Syncing a folder with many dictations is slower than it needs to be. The sync already lists the server folder to compare each dictation's information file, and then every dictation it downloads asks the server for the whole folder listing again. Downloading should reuse the listing the caller already has, so a sync costs one folder request rather than one per fetched dictation.

Today `ServerFiles` always calls `client.GetFiles(FolderId)`. It then keeps the entries whose `Hierarchy` matches case-insensitively and whose name passes `IsFileOfDictation`. `Download` relies on `ServerFiles`, so each call costs one folder listing. The view model's sync loop already holds `serverFiles`, which it uses to compare `xmlFile.Hash` against the cache. For every dictation it decides to fetch, it calls `Download(client, false)`, and that lists the same folder again. With many changed dictations this grows into one round trip per dictation on top of the first listing.

I'll give `ServerFiles` and `Download` an optional `folderFiles` parameter that defaults to null, and fall back to `GetFiles` when it's absent. Existing callers keep their behaviour without any edits. The filtering stays where it is, so a passed listing is narrowed exactly as a fetched one would be. Caching the listing inside the dictation object would be another option, but it risks stale data across syncs. Passing it explicitly keeps the lifetime with the caller. The caller has to hand over a listing of this dictation's `FolderId`. The sync loop probably does, but that's worth confirming. A test should check that `Download` with a supplied listing makes no `GetFiles` call and writes the same files as without it. It should also check that null still fetches from the server.